The exclusion action loader in the PMU module, like its sibling loaders, still imports TELLERA.CommsApp, apparently only for the short form of Mapping.GetValue that takes no fallback value. The PMU code should build without that namespace. Record IDs and set numbers should still load as they do now, and what a missing or empty value becomes should be plain in the code rather than left to another module.

Today ReadDataRecord reads ID from EXCLUSION_ACTION_ID and FIndex from SET_NUMBER with the two-argument Mapping.GetValue<int>. GetItemToLoad uses the same call to match a row to an existing action by Index. Every other field in this class already uses the three-argument form with its own default, such as DEF_NEW_DAY and DEF_NEW_SEASON. The two-argument calls are probably the only reason the `using TELLERA.CommsApp` line is there. I will switch the three int reads to the three-argument form, passing default(int), and then drop the using. I could have added a local helper with no fallback, but that would keep a hidden default. Matching the style the class already uses for its byte fields keeps things consistent.

The same edit is needed in the switching time, exclusion date and price loaders, so they all read their keys the same way. One edge case: a missing SET_NUMBER now plainly becomes 0, so in GetItemToLoad it will match an item whose Index is 0. That probably matches the old overload, but it still needs a look. A test should load a row with a set ID and set number and check ID and Index. It should also check that a row without a set number falls back to 0, and that the lookup finds the right action.